This screen class only does real work when the project is built with the `Runtime` conditional symbol defined. Without that symbol, `InitializeComponent` compiles to an empty method, `AddDrawingPrimitives` adds no primitives and calls no `EndInit`, and the runtime region with the button handlers and dynamic bindings disappears. The screen then comes up blank and inert in any configuration that lacks the symbol. The screen's components, drawing primitives, event handlers and bindings should always be compiled and active, whatever conditional symbols the build defines, so the screen behaves the same in every configuration.

Right now almost all of the screen's behaviour sits behind `#if Runtime`. One guard wraps the whole body of `InitializeComponent`, from the `SymbolIntervalMapper` and `SymbolInterval` construction down to `AddControlsAndPrimitives` and `ResumeLayout(false)`. In `AddDrawingPrimitives`, only `base.AddDrawingPrimitives()` runs unconditionally. Each `DrawingPrimitives.Add` call for `m_Text1`, `m_Button3`, `m_MultiPicture1` and the other fields has its own `#if Runtime`/`#endif` pair, and the block of `ISupportInitialize.EndInit()` casts is guarded as well. A further guard opens just before `#region Runtime` and closes just before `#endregion Designer Section`. That region holds handlers like `m_Button3_Action_PreviewMouseDown` and the code that fills `m_DynamicBindings`. So when `Runtime` isn't defined, the class compiles but does nothing.

The fix is to drop the conditional compilation rather than move the symbol around. Defining `Runtime` in one more build configuration would leave the class fragile, because any configuration that forgets the symbol falls back to the empty screen. Merging the sixteen separate guards into a single one would be tidier, but it would keep the same dependency. Taking out every `#if Runtime` and its matching `#endif`, while keeping the region markers, makes the code unconditional and changes nothing else in it.

The directives have to be removed in matching pairs so the preprocessor structure stays balanced. One guard opens just after `AddDrawingPrimitives` and wraps the handler region. It closes with `#endif ` (note the trailing space) just before `#endregion Designer Section`, so that one needs care. The `#region Runtime` and `#endregion Designer Section` lines are regions, not conditionals, and they stay as they are. What I still need to check is everything the guarded code now pulls into every build. `SymbolIntervalMapper`, `SymbolInterval`, the dynamic binding types, and whatever field declarations and references they need must resolve without `Runtime`. If any of them are themselves declared under that symbol elsewhere, the build will break.

For testing, I'd build in a configuration that does not define `Runtime` and confirm it compiles. Then I'd construct the screen and check that `DrawingPrimitives` contains the thirteen primitives in the order they're added. I'd also check that the `m_Button3` mouse-down handler is wired up and that `m_DynamicBindings` is populated.